Players on comma-decimal devices (for example German locale) should see store prices in the same form as everyone else. A $4.99 pack should read $4 with 99 as superscript cents, and 1234.5 should read $1,234 with 50 as superscript cents. A win amount just under a whole number, such as 2.999, should display as 3. A stage with no asset-bundle configuration is not a real machine. It should never be announced as a newly unlocked machine, and it should never appear in the lobby's machine list. These cases need tests so they cannot regress.

The stage-unlock test currently covers locked and unlocked stages and a stage name that does not exist, and stops there. The lobby tab test checks that the ALL tab lists m1, mdl, m5 and m5rich with block sizes of 1, and then moves on to favorites. Neither test covers a StageRequirements entry whose requiredAssetBundles list is empty. No test covers price or amount formatting under a non-English culture. Tools.getPriceString and Tools.convertToThreeDigitWithDecimal could therefore take on the device culture's decimal and grouping separators, or truncate instead of round, and nothing would catch it. The production formatting code probably needs a look for culture-dependent ToString calls and truncating arithmetic.

For stages, I add a requirement named m5nobundle, at level 5 with an empty bundle list, to GameConfig.data.STAGES_REQUIREMENTS. In the unlock test this goes after the existing lock assertions, followed by a check that getNewMachinesUnlockedForPlayer returns nothing for the player. The test comment refers to this as a stage "of the player's level". In the tab test I add the same stage and assert that the ALL list is still exactly the same four machines. I check this before the favorite presses so the later assertions stay unchanged. The added requirement mutates shared config. Whether the fixture resets GameConfig between tests is something I still need to confirm, so the stray stage cannot leak into other tests.

For formatting, I write a new fact that switches CultureInfo.CurrentCulture to de-DE and asserts both prices in one tuple. The expected strings are $4<sup>99</sup> and $1,234<sup>50</sup>. The second one pins two things: grouping with a comma rather than a dot, and the cents padded to two digits from 1234.5. The culture is restored in a finally block so that a failing assertion does not leave later tests running under German formatting. The 2.999f check sits outside that block and expects "3". This pins rounding rather than truncation, and float imprecision near a whole number must not give 2.99 or similar.

The tests should pin the exact rendered strings, superscript markup included, because that is what the store screen shows. The stage case should assert an empty result and an unchanged list rather than only "does not contain", so that an accidental extra entry also shows up.